The allocation helpers for improvements, natural wonders, resources and descriptor strings wrap every pointer in an explicit `(void*)` cast. This happens in calls to `delete`, in the `place` locals and in the `return` of the Release functions. C# already converts any pointer type to `void*` on its own, so these casts add nothing. They make the construct-and-release code harder to read and hide where a real reinterpretation happens. I want the redundant casts gone across these helpers, with identical behaviour: the same addresses freed, the same pointers returned, and no change to the guarded-construction logic.

Today each construct helper, such as `ConstructImprovement`, `ConstructImprovementAt`, `ConstructNaturalWonder` and `ConstructNaturalWonderAt`, stores `_Ptr` into a `void* place` through an explicit `(void*)` cast. It sets `target = _Ptr` and runs the copy inside a try block. In the finally block, if `constructed` is still false, it calls `delete((void*)target, place)`. The Release helpers (`ReleaseImprovement`, `ReleaseNaturalWonder`) run the destructor, call `delete((void*)x)` when bit 0 of `flags` is set, and return `(void*)x` from a method declared to return `void*`. The block-release helpers (`ReleaseNaturalWonderBlock`, `ReleaseDescriptorString`, `ReleaseResourceBlock`) only call `delete((void*)_Ptr)`.

Every one of those casts goes from a typed pointer to `void*`. C# defines an implicit conversion from any pointer type to `void*`, so the casts are pure noise. The assignment to `place`, the argument to `delete` and the return value all convert the same way without them. The problem is readability, not correctness. When every line carries a cast, the casts that matter stop standing out. Those are the ones that truly reinterpret memory, such as the offset arithmetic through `byte*` or `int*` elsewhere in the module.

I will simply drop the casts and rely on the implicit conversion. I considered a different route: changing the `delete` signatures, or adding typed overloads, so each call site reads naturally. That would widen the change and could alter which overload binds. Removing the casts keeps the emitted code the same and touches only the call sites. I am keeping the `place` local and the separate `target` variable as they are. Folding them together would be a separate cleanup, and it would blur the distinction between the slot address and the object being built.

The one real risk is overload resolution on `delete`. With an explicit `void*` argument, the `void*` overload is chosen unambiguously. With a typed pointer argument, the compiler could prefer a more specific overload if one exists, and that would change which code runs. I still need to check every `delete` overload in the project, both the one-argument and the two-argument placement form. I want to confirm that only `void*` parameters accept these types, so the same method binds after the edit. The same check applies to the return statements, but a `void*` return type leaves no room for a different choice there.

The same pattern shows up in sibling files. These include the feature, terrain, unit and resource helpers, the FString and bstr/variant wrappers, and `FreeRawBlock` and `FireFreeAlignedNoTracking` calls. I will apply the same treatment there so the module stays consistent. In those other places I will remove only casts that are genuinely identity or implicit widenings to the declared type. A cast that narrows, or that reinterprets through a different pointee type, must stay. The `(nint)` comparisons and the `- 12` header arithmetic fall into that category.

A test should pin down that behaviour does not change. The guarded constructors must still free the exact slot address when the copy throws, and must not free it when the copy succeeds. The Release helpers must call `delete` only when bit 0 of `flags` is set, and must return the very pointer they were given. A build that compiles cleanly, with no new overload being chosen, is the main check. A small round-trip of construct, fail, release and compare for one element type would cover the runtime side.